The parser's object resolution code uses fully qualified namespace paths for the module object class. Elsewhere in the parser, a form helper is referenced the same way. This clutters the code and ties call sites to specific namespace locations. We want these references written by short names, so the code stays readable and is less brittle if types move.

In the expression handling for modules, the code calls validationdata.GetObjectByName with Jalnora.Architecture.Common.KBObjectClasses.Module. It does this twice: once while collecting modules for the ExpressionType.Module case, and once when adding to defsByType before asking Resolvers.PEMResolver.GetDefinition. The resolver file similarly calls CaldaTro.Common.Parts.FormHelper.GetControls with its full path. Behaviour is fine. The problem is only noise and a hard-coded namespace at each call site.

I'll refer to KBObjectClasses.Module and FormHelper.GetControls by their short names. For that to compile, each file probably needs a using directive for the namespace, unless one is already present. I still need to check whether such directives exist. I also need to check that no other imported namespace declares a KBObjectClasses or FormHelper, which would make the short name ambiguous or bind to the wrong type. An alias is an option if that happens. There is no runtime change, so a clean build plus the existing parser tests for module expressions and form controls should be enough.